The three database routines in the "lesen und schreiben" region (the query that returns a DataTable, the one that returns a single value, and the writing one that runs in a transaction) each begin with the same block: check that the SQL text is not empty, open the Firebird database, and raise the stop flag with an error if either step fails. Keeping three copies in step is error-prone. Each check should live in one place and behave exactly as today: the same error numbers, the same stop flag, and each routine giving up at the same point.

Right now each of the three routines does the same thing inside its one-pass `for (byte l_schleife = 1; l_schleife == 1; l_schleife++)` loop. It increments a local `l_stop`. If `l_sql` is null or empty, it sets `cls_statics.p_eigenschaften.p_stop` from `cls_stop.p_f_err(true, true, false, ...)` using that counter as text, and breaks when `p_stop` is set. Then it calls `p_f_fb_db_oeffnen()` into `l_erfolg`, increments `l_stop` again, and reports the same way if the open failed. So the error numbers are always "1" for the empty statement and "2" for the failed open, whichever routine raises them. Only the `try` block that follows differs: a command plus adapter filling a DataTable, a scalar read, or a command inside an `FbTransaction` with `l_fertig` and retries.

The cause is plain duplication. Nothing is broken. But any change to how the statement is checked or how the database is opened has to be made three times, and the copies can drift. I want one private static function that takes the SQL text, runs exactly these two steps in the same one-pass loop style the file already uses, and returns whether the caller may go on. It returns `!cls_statics.p_eigenschaften.p_stop`, which matches the break condition the callers use today, so each caller reduces to `if (!helper(l_sql)) break;` at the top of its loop.

I could wrap more than this, for example hand the whole retry-and-`try` part to a shared routine with a delegate. The three bodies differ too much for that (adapter, scalar, transaction with commit and rollback), and it would change far more code than the duplication justifies. I also won't move the empty-statement check into `p_f_fb_db_oeffnen`. Opening the database has nothing to do with SQL text, and that function is probably called from places that have no statement at all.

Some details have to hold. The helper keeps its own `l_stop` starting at 0, so the codes stay "1" and "2" as before. After the move, `l_erfolg` and `l_stop` are no longer used in the callers and go away, while `l_try`, `l_fertig` and the command and adapter locals stay. The callers run `cls_startwerte.p_v_default()` first, and that probably resets `p_stop`. If so, the helper's returned value depends only on its own two checks, as the inline code did. I still need to check whether `cls_stop.p_f_err` records the calling method, for example from the stack. If it does, reports would now name the helper instead of the three public routines. That would change the log text but not the flow.

Nothing else needs to change for this. The routines' signatures, return values and retry behaviour stay as they are, so their callers are untouched.

A test should show that an empty or null statement sets the stop flag and that each routine then returns its failure value without touching the database: null for the DataTable, and the routine's usual defaults for the other two. It should also run a normal query through the search path, where records are found by number and seller, opened and saved, to show that reading still works after the refactor. For the write path, a simple insert or update that commits confirms that the transaction routine still reaches its `try` block.